The protocol constructors have no neutral setting for DPT types 10, 11, 23 and 232. The only choices are to include them everywhere or to drop them everywhere. The default should leave them out of the combos but keep them in the descriptions. Signal-table flag texts also need one shared spelling.

Today DPTSpecificSelection has two members. INCLUDE_23_10_11_232 is documented as the default of the shared selection in JalvirixKnx, and NOT_INCLUDE_23_10_11_232 is the other. The protocol constructors need a third behaviour: combos leave out types 10, 11, 23 and 232, which only INCLUDE offers, and descriptions keep them, which only NOT_INCLUDE drops. Forcing either existing member would change one of the two outputs. So I add a COMMON member at the end and document it as the constructors' default. Adding it at the end keeps the numeric values of the existing members. If those values are persisted or compared as ints, they still read the same, though I still need to confirm how they are used.

Alongside this, I add the U, T, Ri, W and R cell texts as public constants, so signal-table code compares against one spelling. The callers, meaning the constructors, the combo builders and the description code, must treat COMMON explicitly. A test should check that under COMMON the combos exclude the four types while the descriptions still include them.